Find results cannot be sorted or asked about their properties balloon through the base result type. Callers holding a plain FindResult_t need to order results by relevance, letting derived results break ties themselves, and to show or hide a properties balloon where one exists.

FindResult_t currently exposes validity through its native pointer and has a Relevance value, but it offers no common way to compare two results or to deal with a properties balloon. Code that works with a mixed collection of results probably has to cast to each derived type to do either. I want the base type to carry the behaviour. It compares by Relevance by default and reports that it has no properties, and its display and hide calls do nothing. Derived results that do have a balloon, or that want a different tie-break, override these.

Making the members virtual with harmless defaults is better than making them abstract, because a plain result is a real case and should still be constructible. I still need to check which derived classes already have members with these names and mark them override so they are not silently hidden. A test should check that two base results order by Relevance and that HasProperties is false for a plain result.